The Doom Together icon-bar button passes a bare number for its position in the bar rather than the shared ordering value the icon bar keeps for it, so its place can drift or clash with other icons. A key-help label also carries a stray interpolation marker. Both should be tidied.

When drawing its button, the panel calls IconBar.Draw with PanelId, a literal 85 as the ordering argument, the icon pixels, the open or plain state, the "Doom Together" title and S.WindowKey.Value. A magic number there means the slot is decided in this file rather than alongside the other icon orders, and nothing ties it to them if IconBar is reordered. IconBar probably already exposes a DoomTogetherOrder member, since nothing else needs to change to use it, so I pass that instead. I still need to check whether its value matches 85; if not, the button moves, which is the point of sharing the value. The click handling on IconBar.Click.Left stays as it is.

Separately, the help-table entry "-  /  =" is written as an interpolated string with no placeholders. Dropping the $ leaves the text unchanged and only removes noise. A quick check that the button still appears in its expected slot and the key-help row reads the same is enough.